The QC data class does not expose the unit's options. Test code and host code cannot read or set whether the unit has kW in/out, 3×230 V, TQ, NV, bypass module, AF_BP/AF_PA, CT and its variants, CO2, RH or inverse. They also cannot ask whether a CO2 or RH sensor has to be tested, or get the library's title and version to store with each test result. Separately, PRESSOSTAT misses a pressostat when the image setting holds a full path rather than a bare file name. Both need fixing so QC runs report options correctly.

Today the class keeps backing fields for the unit's options, and other code in the library already reads some of them, for example m_bInverse when it picks the extraction image name. Outside callers have no access to those fields, apart from a few existing properties such as SURFACE_AF_T_SENSOR and PRESSOSTAT. The test code creates a DataQC and checks its state through properties, and a caller that records a step result wants to know which build of the library produced it. I add plain get/set properties over the existing fields: KWIN, KWOUT, KW_3x230V, TQ, NV, BYPASS_MOD, AF_BP, AF_PA, CT, CT_SpringReturn, CT_NoSMO, CO2, RH and INVERSE. I follow the uppercase naming the class already uses and put no logic in them.

For the sensors I also add CO2_TO_TEST and RH_TO_TEST. For now they are read-only and simply mirror m_bCO2 and m_bRH. The separate names give callers the question they actually ask ("does this unit have that sensor to test?"). If the rule ever depends on more than the option flag, I can change it there without touching callers. I make them read-only because setting the flag should go through CO2/RH.

The library's title and version come from reflection, so the class needs System.Reflection. AssemblyVersion is the executing assembly's version string. AssemblyTitle uses the AssemblyTitleAttribute when it is present and not empty. Otherwise it falls back to the file name without extension, taken from the assembly's CodeBase. An assembly built without a title then still reports something meaningful rather than an empty string. These are read each time and not cached, which is cheap enough for once per step.

Adding a property named NV sits awkwardly next to TYPE_BA.NV, which means something unrelated. I rename that enum value to NC so that "NV" in this class only ever means the option. The value stays 0 and the following members keep their order, so any stored numeric values are unchanged. Any code that writes TYPE_BA.NV will stop compiling and has to be updated; that still needs a search across the project.

PRESSOSTAT currently trims the whole image string and checks whether it starts with NP_, NR_, NPUP_ or NRUP_. It also calls GetPressostat_Image four times. When the setting is a path like a folder followed by NP_something, the string starts with the folder, so the check fails and the option reads false unless the flag is set. I fix this by reading the image once, keeping only what follows the last backslash, then trimming and testing the prefixes. With no backslash, LastIndexOf gives -1 and the whole string is kept, so bare names behave as before. Forward slashes are not handled; I leave that, since the settings appear to use Windows paths. The setter still only sets the flag, so false does not override a matching image.

Tests should pin these cases. PRESSOSTAT is true for a bare NP_ name, a full path ending in an NRUP_ file and a name with surrounding spaces. It is false for a path whose directory, but not whose file, starts with NP_. The option properties round-trip. CO2_TO_TEST and RH_TO_TEST follow CO2 and RH. AssemblyTitle and AssemblyVersion return non-empty strings.